Two game behaviours have no tests. After finishing level one, picking the snow world's second stage should load the Level scene as level two, with its level point and the snow skybox. The car's run sound should switch off about a second into a run. Regressions in either would currently pass unnoticed.

The existing LevelTests cover how views look and how the first level plays. Nothing checks what happens after level one is won. In that case PlayerPrefs should record WhichLevel1 as 1. Going from the menu through PlayButton, SnowButton and NextButton, then tapping Stage2 and selecting it, should load "Level" showing LevelPoint2 and not LevelPoint1, with RenderSettings.skybox named Snow_Skybox. I plan to drive this through the existing Driving and Play.More helpers so it follows the same input path a player uses. The short waits are there so the stage selection and scene load can settle.

A second test covers RCCCarControllerV2.RunSound. It starts true once ButtonControl is clicked. After waiting 1.1 seconds it should be false, and the output should contain "engine sound off". The wait is a bit over one second so the timer has fired but the check does not depend on the exact boundary. Only the test class changes.